Several stream parameters and locals are named backwards. Streams that are written to are called `Infile`, and read streams or file paths are called "Out". Readers get misled about data direction. Rename them so each name matches how the stream is used, with no change in behaviour.

In the `SolreDex` encryption helpers, `FileWrite` and `FileWriteString` take a `FileStream` named `Infile`. Both encrypt a buffer with `EncryptDataStream` and then call `Write` on that stream, so the stream is plainly an output. The same mix-up runs through the callers. `OnWriteFileHeader` and `OnSetQBaseHeader` write a BOM into a stream called `Infile`/`InFile`. `OnReadFromFile` builds `sQuizOutFileName` and opens it read-only, while `OnSaveToFile` writes through `sQuizInFileName`. The QBank handler opens a read-only stream named `OutFile`. None of this is a functional bug, but it makes the I/O direction hard to trust.

The fix is purely renaming parameters and locals. Method names and signatures stay as they are, so callers are unaffected. C# callers pass these arguments by position, but any named-argument call sites are worth a quick search. The file paths, `FileMode`/`FileAccess` values and encryption calls must stay identical. Tests should only confirm that write-then-read round trips still produce the same bytes.